The helpdesk detail screen's view model is hard to follow because many names do not say what they hold. The method that opens the reply form is named like a type. Reference-code lists are held in one-letter variables. Loop and result variables are called `res`, `file1`, `selidx` or `indexfin`. A per-file unique id is stored in a variable called `UserUniqueID`. Please give these descriptive names so the code reads clearly. Apply the same naming style in the sibling helpdesk view models. Screen behaviour must not change at all; this is a readability cleanup only.

The public async void method `ResponseType(HelpdeskResponseBase, string)` opens the response form. It is called in two places: from initialisation when `mode == "Add"`, and from `AddReply_Command`. Its name reads like an enum or a property, not an action, so a reader has to open the body to learn what happens. I want a verb phrase that says it opens the response form, and I will update both call sites.

The locals have the same problem. The severity and occurrence reference-code lists are `r` and `p`. Each loop sets `Opacity` by comparing `DisplayName` with `OldSeverity` or `OldOccurrence`, assigns an image by `Code`, and reverses the list into `SeverityItems` or `OccuranceItems`. With indexed access like `r[i]` and `p[i]`, the two blocks are easy to confuse, so I will name the lists after what they contain. `res` appears twice as an attachment loop variable and once as the checked response whose `Key` becomes `OldResponseKey`. These are three unrelated meanings, so each gets its own name.

`UserUniqueID` in `AttachmentHeader` is built from the device id plus `DateTime.Now.Ticks`. It identifies a file, not a user, so it becomes a file id. `FileAttachmentDetails` is a local name that looks like the domain property. It holds the result of `SaveLocalAttachment`, so I will name it for saved attachments. `selidx` and `indexfin` become index names that say which collection they index into.

I am keeping this purely mechanical. The code tempts me to do more: the two reference-code loops could become a code-to-image lookup, and the two attachment `FileImage` loops are duplicates. Reshaping logic in the same pass would make the review harder and could change behaviour. A rename-only pass keeps every comparison, branch and ordering exactly as it is.

A few details need care:
- The picker cases for documents and audio sit in the same switch. C# switch sections share one scope, which is why `file` and `file1` had to differ, so the new names must also stay distinct.
- `savedAttachments` is assigned inside the `Task.Run` lambda and read after it. The rename must cover both the captured use and the later uses.
- Because the opener is public, I need to search the whole project, including any code-behind or XAML, for other references to `ResponseType` before renaming it.

The sibling helpdesk view models get the same treatment so the naming is consistent:
- The add page's `LoadHelpdeskbyID` only loads support type, status and severity lists, so it gets a name that says that.
- Its `_FileUniqueID` and `_attachmenttype` locals are renamed, and its `FileAttachmentDetails` local becomes `savedAttachments`.
- On the list page, `initialCall` really holds a time, and the `searchText` parameter of `GetNotificationDetailID` is really a helpdesk id.
- The push-registration result in the third file, not the list page, is misleadingly called `resetResults`.

Elsewhere in those files I will also drop a redundant null-check ternary that returns the same value either way. Where `DateFilterThresholdValue` already has an integer type, I will drop the `Convert.ToInt32` around it, which probably needs confirming against the configuration type.

Since nothing should change behaviourally, the check is a clean build plus a regression pass:
- Opening the detail page in Add mode still opens the response form, and the add-reply command still does.
- Severity and occurrence items still appear reversed, with opacity 1 only on the previously chosen value.
- A response is marked read at the right index.
- After an upload, both `Attachments` and `ResponseAttachments` entries matched by `FileUniqueID` end with `Isuploading` false.
- The checked response's key still becomes `OldResponseKey`.